Each report printing method in this file (personnel timesheet, monthly timesheet, pallet slip, personnel card, hiring form and leaving form) manages its Erp_EntitiyEntities context by hand. It declares the variable as null outside the try, creates it inside, and disposes it in a finally block with a null check. The same boilerplate repeats in several other report files. It is noisy and easy to get wrong when a new report is copied from an old one. The context lifetime should follow its scope directly. Every method must behave exactly as it does now: the context is always released, and errors are still shown to the user and not rethrown.

Every printing method here follows one pattern. It declares `Erp_EntitiyEntities dbe = null` before the try, assigns a new context as the first statement inside it, and queries through it. When id is greater than zero it uses `PersonelPuantajKaydi`, `PersonelPuantaj`, `PaletFisleri` or `Personel`, fills the dataset rows and outputs the report. Any exception goes to a catch that only calls `FormMesaj.ShowBox` with the full exception text. The finally block then disposes `dbe` if it is not null. That null check exists only because the constructor might throw before assignment. The variable is hoisted out of the try only so the finally can reach it.

The whole arrangement is scope management done by hand. A using declaration placed where the context is created says the same thing in one line. The context then lives until the end of the try block, and the hoisted null variable and the finally block go away. I prefer this over wrapping each body in a `using (...) { }` block, because that adds another nesting level to methods that are already long and deeply indented. It is also what the other report files are getting, so the pattern stays the same everywhere. A few of those files use `using var`; here I keep the explicit type name to match the declarations already in this file.

One difference in timing is worth checking. With the using declaration inside the try, disposal happens when control leaves the try block, which is before the catch runs. Before, disposal happened in the finally, after the catch. Every catch in these methods only formats the exception and calls `ShowBox`, and none of them touches `dbe`. Disposing earlier on the error path therefore changes nothing visible. On the success path the context is released right after the try finishes in both versions.

The constructor-throws case still works. If `new Erp_EntitiyEntities()` fails, nothing has been assigned, so there is nothing to dispose, and the exception still lands in the same catch and is shown. The id ≤ 0 branches never query, and they still leave the try normally with the context disposed.

I also need to confirm that nothing built from the context is enumerated after the try ends. An example would be a deferred query or a lazily loaded navigation property bound to the report and read later. The old code disposed at roughly the same point, so this is probably not a new risk. Still, anything holding a reference past the block would now fail in the same way. One prerequisite remains: using declarations need C# 8 or later. Other report files are moving to the same form, so the project probably already targets a suitable language version, but I should verify the language setting before relying on it.

Tests should cover the behavior that must not change. For each method, the context should be disposed after a successful print, preview, design or e-mail path. It should also be disposed when a query or the output throws. The exception must still reach `FormMesaj.ShowBox` with its full text and must not be rethrown to the caller. A non-positive id should still skip the queries without an error.